The boss tutorial prompt in BossPoPup only appears when the unlocked sniper level is exactly 6. If the level at which bosses unlock changes, the prompt never shows or shows at the wrong moment. It should appear at whatever level bosses actually unlock.

Right now the prompt shows when three things hold. The first is that UnlockedSniperLevel equals the literal 6. The second is that UnlockedBossLevel is 1. The third is that the player has not been through the boss tutorial. The 6 duplicates the boss-unlock threshold that LevelInfoManager already exposes as UnlockBossAt. Whenever someone tunes that value, this check silently drifts out of sync, and the tutorial fires at the wrong moment or not at all. I'll compare against SingeltonBase<LevelInfoManager>.Instance.UnlockBossAt so there is one source of truth. I'm not adding a local constant, because that would just move the duplication.

The other conditions, the BossPromptBG activation and the coroutine stay as they are. I should confirm that UnlockBossAt uses the same numbering as UnlockedSniperLevel, for example that both are 1-based, so the equality means the same thing. A test should set UnlockBossAt to something other than 6 and check that the prompt appears at that level. It should also check that the prompt does not appear one level before or after.